The main page code in MiriVan.Views does not build. Its loyalty and shop tap handlers use values such as isCll, shoplink and isHob that only exist while each tile is being built. It also has an unused tile helper that expects tile-data members this project lacks. The page needs to compile again, with each tile still opening the right flow per account and app.

Right now LoyaltyTapped and ShopTapped are written as plain (object, EventArgs) handlers. Their bodies branch on isCll, shoplink and isHob, and those are locals of the code that builds each tile. The tile builder in the other partial file subscribes lambdas to tile.Clicked. So the simplest fix is to give these handlers extra parameters and let each lambda pass its locals through: isCll for loyalty, shoplink and isHob for shop. Order_Clicked gets the same treatment. I could copy the values into fields instead, but the lambdas already capture them, and fields would hold whatever the last-built tile set. The setter helper above LoyaltyTapped assigns tileData.Title and tileData.Tapped, and its own comment notes that assigning Tapped replaces any earlier handler. Nothing calls it, and it needs members the MainPageTileData here does not have, so I put it under #if false rather than delete it.

The using for MiriVan.Controls.MainPageTile names a type, not a namespace, so it has to become a using static to reach nested types. The Xamarin.CommunityToolkit.Effects import is unused, and I drop the XamlCompilation attribute as the other page partials do. Every caller of the changed handlers must now pass the matching values. A build check, plus tapping the loyalty and shop tiles under different accounts, should confirm the routing.